Two scores give wrong results. The Wilcoxon score ranks absolute values, so a reading of -4 ties with +4 and a row of negative-to-positive values scores differently from the same ordering shifted positive. The likelihood ratio score comes out NaN whenever all events fall in one class, even though a finite value exists. Both should give correct, usable numbers, and tests should hold them there.

The Wilcoxon scorer takes Math.Abs of each data point before ranking, so negative values are folded onto positive ones and tie with them. A row running -4 to 4 should rank exactly like a row running 1 to 8, since only order matters. The fix is to rank the raw value and keep the NaN skip as it is. In the likelihood ratio scorer, the statistic multiplies each count by the log of a ratio over that count. When aPlus or bPlus is zero this is 0 * log(x/0), which is NaN in doubles and poisons the whole score and its pchisq probability. I use the mathematical limit, 0, for any term whose count is zero, including the combined aPlus + bPlus term. I prefer that to adding a small epsilon or skipping the row, because it gives the exact value and leaves nonzero cases alone.

For tests, I score two rows with the same ordering, one with negatives and one without, and assert that both Wilcoxon outputs match column by column. For the likelihood ratio, I build an information set where both events sit on zero-valued columns and check the score against 4 * ln(22.5 / 7) to ten places. That expected value is finite, so a NaN fails the test.